The door scripts misbehave for players whose Windows locale uses a comma as the decimal separator, German for example. The vehicle config lines store speeds, angles and step sizes with a dot ("0.5"), but on those systems these values are read wrongly or throw. Doors then open too far, move in large jumps or do not animate at all. The config should read the same on every machine, whatever the regional settings. Separately, a short or malformed line in the config file should not crash the key lookup. It should simply not match.

Every numeric field pulled from a comma-split config line goes through plain float.Parse: the speed thresholds in Split0[2] and Split0[3], the step size in Split0[11] or Split0[17], the opening angle in Split0[13], the brake values in Split0[20] and Split0[21], and the derived strings speedRes, oeffnWinkl and brakeSpeed. With no culture argument, float.Parse uses the current thread culture. In a comma-decimal locale the dot in "0.5" is probably read as a group separator or rejected, so a step meant to be a fraction of a degree can become several whole units, or the call throws a FormatException partway through a key handler. The animation loops compare Door(...).Angle against these parsed values on every 20 ms tick, so a misread value changes how far a door opens and when each loop breaks.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs a using for System.Globalization. I prefer this to overriding Thread.CurrentThread.CurrentCulture at script start. Scripts share a host process with other mods, and I don't want to change formatting behaviour for code I don't own. The explicit argument also shows at each call site that the config format is fixed. A small parse helper would cut the repetition, but the calls are spread through nested loops across several scripts. Touching only the argument keeps the logic identical and the edit easy to review. The Convert.ToInt32 calls for door indices and the string comparisons against "1" take integer or flag fields, so I leave them alone. The two places that fall back to 200.ToString() produce an integer string that parses the same under the invariant culture.

The same float.Parse pattern appears in the sibling door scripts, which read vehicleDoor, words and splitsVeh arrays with many of the same indices. They need the same treatment in the same pass, or the bug just moves to a different door mode. I still need to search the remaining files for any float.Parse, double.Parse or Convert.ToSingle that I'd miss by only scanning for one form.

There is a second, smaller problem in the loop that reads the file line by line looking for a match. It skips lines starting with "#" but then splits any other line and indexes into it. A blank trailing line or a line with too few fields throws an index error there. I'll extend the condition so a line is only considered when line.Split(',').Length is greater than keyT. That way the field used for matching exists, and short lines are passed over like comments. I should check whether anything further down in that block reads a higher index than keyT; if so, the guard would probably need to cover that index too.

One edge case: config files that users have already edited by hand to use commas as decimals, to work around the bug, will now be read differently. Because the lines are comma-split, though, such values would already have broken the field layout, so this is probably rare. Negative values and values with no fractional part parse the same as before.

A test should set the current culture to something like de-DE and check that the parsed step, speed and angle values equal their dot-notation meaning, for example 0.5 and not 5. It should also feed the lookup loop a file containing a blank line and a line with fewer than keyT + 1 fields, and check that no exception is thrown and that the correct later line is still found.